After a store purchase that grants several items, the one-popup-per-grant flow over-credits the player. Nickname changers and pass tickets come out above what the purchase provides, and once an experience popup has closed, the later grants no longer follow the per-grant flow. Each grant should be credited exactly once, so that balances match the purchase whatever order the rewards arrive in.

In InOrder mode the nickname-changer, pass-ticket and exp close callbacks credit the whole accumulated total from `data`. For example, `UserControl.NicknameChanger += data.NicknameChanger` and `UserControl.PassTicket += data.PassTicket` run, then `viewList.RemoveFirst()`. The total stays in `data`, so a second entry of the same kind credits it again. Experience works the same way: `SetExp(AccrueExp + data.Exp, …)` reuses the full `data.Exp` if the exp branch runs again. Both exp paths, the level-up one and the plain one, also continue with `OpenPopup(tag)` without an open type. The other branches forward `openType`. So after an exp entry the queue probably drops back to General handling, and later grants such as free ruby are then treated differently.

I'll zero each `data` field right after it is credited, which makes it a credit-once total. This is simpler than changing each branch to credit only the per-entry quantity, because the pass-ticket popup deliberately shows the full total. For the exp continuations I'll pass the open type, derived from `info.category` being `ItemCategory.None` (General) or not (InOrder), on both paths. The test should run a store-style list with duplicated nickname, pass-ticket, exp and ruby entries, with exp placed before ruby. Level 1 has 1000 exp, so the 20 exp won't cause a level-up. It should pin the balances at 2, 2, 10 and 20.